The main form no longer builds: one of its partial parts declares the shared printing object a second time, and the wait box is probably reached from elsewhere in the assembly while it is private. The form should compile again and keep one printing instance raising events.

MDIMainForm is split across partial files. This part declares `_print` as a private AppPrinting created with the form. Another part declares `Private WithEvents _print As AppPrinting` with no initializer. Two members with one name in the same class is a compile error. Deleting the WithEvents one would leave the Handles `_print` clauses without a WithEvents field, which does not compile. So I keep the WithEvents declaration, move the `New AppPrinting()` initializer onto it, and delete the plain one here. One instance is still created with the form and shared by all print and preview actions, and its events stay wired.

`WaitBox` is declared with Dim, which makes it private. It probably needs Friend so other code in the assembly can reach it; I should still check which callers need that. WithEvents stays, so the Handles bindings are unaffected. The real test is a clean build. After that, a print and a preview should still raise the handled `_print` events.